In the coupon clubs page's sorting code, some local variable names are unclear or misspelled. The comparer is called `kostam`, and the ascending flag is spelled `orderAcs`. They should be renamed so the sorting code reads plainly and is easier to maintain. Sorting and grouping behaviour must not change.

The filtering method maps the selected `FilterStatus` to a `ListItemsFilter`. It builds a `ClubOrderFilterComparer` from that value and stores it in a local named `kostam`. It sorts `orderList` with it and then passes the list to `CreateNewList`. Further down, a boolean named `orderAcs` records whether the mode is `RegionAsc` and is fed to `ClubListRegionComparer`. Neither name says what it holds: one is an opaque word, the other is a typo for "Asc". The same kind of cleanup is happening in the neighbouring pages, so I am matching that effort here.

I will rename these to `comparer` and `orderAsc`. Both are locals, so only their declarations and the places they are used in this file need to follow. No signatures change, and neither does the comment on region ordering. I am not touching the comparer logic or the mode mapping. A test, if there is one, should only confirm that the sort order for each filter mode stays as it is.